Several business-layer save and delete methods each carry their own copy of the same connection, transaction, commit and rollback code. The copies have already drifted: some keep the error message and some drop it. I want this handled one way everywhere, so failures roll back the same way and the error text is kept where callers need it.

The reserved-stock delete opens a connection, begins a transaction and runs a parameterised delete over the transaction ids. On success it commits and returns true. On an exception it rolls back, sets iErrorNo to -1, copies ex.Message into strErrorMsg and returns false. SaveDeptAppropriation, SaveBatchCustomization and the grid customization save repeat the same scaffolding, but their bare catch drops the message. I plan to move this into a single InTransaction helper in the database factory. It takes the Database and a delegate that gets the DbTransaction, and it returns "" on success or the exception message on failure. Returning a string fits both kinds of caller: the simple ones compare against "", and this method still gets the text for strErrorMsg.

This method's contract has to stay the same. The early return true for an empty id array stays ahead of the helper. On failure it still sets iErrorNo to -1 and puts the message in strErrorMsg. One edge case: an exception with an empty message would now look like success, which is probably rare but worth noting. A test should check that a thrown delete rolls back, returns false, and gives -1 with the message.